The tree-administration view still reports editable state with `RightType.Write`. The rest of the application is moving to `RightType.Update` for editable and `RightType.ReadOnly` for read-only. Until this view follows suit, its detail, process and coverage rights disagree with what the other views and their consumers compare against. The view should report the consistent values so its editable fields behave like editable fields elsewhere. The read-only conditions must not change.

The view has three rights getters. The detail right is `RightType.ReadOnly` in consultation mode, when no menu is loaded, or when `ListeArbreAAfficher` is null or empty. Otherwise it is `RightType.Write`. The process right returns `Write` in two cases: the detail right equals `Write` and the current tree's `ArbreId` is in `_listeArbreIdBrancheExclusive`, or the current tree `IsAdding`. In every other case it returns `ReadOnly`. The coverage right returns `Write` unless the view is in consultation mode, `EstPerimetreIdentiqueALarbre` is false, or `EstControleCouverture.Value` is false. The read-only side already uses `ReadOnly`, so here only the editable value needs to move to `Update`. Other modules are making the same switch, including comparisons such as `VersionRightType == RightType.Update`. Consumers probably test for `Update` now, so a lingering `Write` would read as not editable.

The trap is the process getter, which compares against the detail getter's own result. Both must switch together, or the exclusive-branch path can never be editable and only adding a tree would unlock it. I keep each condition exactly as it is and change only the returned and compared value. Any remaining `Write` or `Read` uses elsewhere still need a search. Tests should cover four things. With trees loaded outside consultation, the detail right is `Update`. The process right is `Update` for an exclusive-branch tree and for an adding tree, and `ReadOnly` otherwise. The coverage right is `Update` only when all its conditions hold.